The motor-mix page loses or corrupts data. Merely displaying it replaces a custom stored mix with the selected frame's default table. Out-of-range entries such as 200 silently wrap, and non-numeric text fails with an exception. After a frame is picked, the boxes still show the old values, which get written back on the next update. Only valid values should ever reach storage, and the page should show what is actually stored.

Today the update path reads the 32 motor boxes with Convert.ToInt32 and casts to sbyte. That cast wraps anything outside -128 to 127, and text that isn't a number throws. The throw probably also skips the EP_GasBias assignment after the loop. I'll parse each box with sbyte.TryParse and keep going so every box is checked. Only if all of them parse does the mix go to WriteMotorMix. Empty text and out-of-range numbers then simply leave the stored mix alone, while the gas bias is still taken.

The display path calls switchmap(frame) before decoding the stored words. The frame-selection routine writes FrameMixTable into the stored mix, so opening the page overwrites a user's custom mix. There I only need the highlight, so I'll set the path's Fill directly instead of going through switchmap. The opposite problem is in the selection routine: it writes the table but leaves the boxes stale, so UpdateParameterTable would write the old values back. It should also fill the boxes, formatted "000", which sbyte.TryParse reads back including negatives.

Tests should cover these cases:
- "128" or "abc" in any box leaves the stored mix unchanged.
- -128 and 127 are accepted.
- Showing the page keeps a custom mix.
- Selecting a frame and then updating keeps that frame's table.